The new-game settings test does not check that the squad limit a player picks on the new-game screen survives saving and continuing. A regression there could go unnoticed. The test should pin down that the lowest slider setting is still in force after Continue.

The test clicks New Game, starts the game, sets wood and the invasion wave, and probably saves and reloads through Continue. Afterwards it asserts that the keep, wood, wave, a MILITIA squad with troops and the lord squad are all restored. The max-squads choice from GUIMaxSquadsPanel is never exercised, so its persistence is unverified. I want the test to drive the panel the way a player would before StartNewGame. That means setting the slider value to 0 and clicking GUIMaxSquadsPanel.OnValueChanged, so the panel's own handler applies the value instead of the test writing maxActiveSquads directly.

I pick the lowest slider position because it probably differs from the default. A plain default would pass even if the setting were dropped on reload. After Continue I assert that EntityManager.instance.maxActiveSquads equals 10, which I expect to be what slider value 0 maps to. I still need to confirm that mapping in the panel code. No production code changes here, only the test.